The plane power-up is supposed to fly over, leave, and come back in from the screen edges across the field for its whole time, dropping balloons. Today, after its first pass, it never crosses the middle of the screen again, so most of its drops miss the field.

PlaneScript.Update moves the plane by moveDir in world space, and the scene sets moveDir to Vector3.forward. Each time the plane re-enters, it is probably placed at an edge and rotated to face inward, likely in Reset. World-space movement ignores that rotation, so the plane always travels in one world direction, whichever edge it starts from. I would rather translate in Space.Self and let the existing per-edge rotation turn the motion inward than compute a world direction for each edge. Then moveDir has to be given in the plane's own axes. The plane lies in its rig's x-y plane, and the rig is rotated 90° about x, so the inward in-plane direction is local up, not forward.

I still need to check whether anything else sets moveDir expecting world axes. The test should step through the plane's time in small waits. It should record when the trail switches off as the plane leaves, then assert that the plane later comes back with the trail on and passes within about 2 units of the centre in x and z. It should also allow extra time before the Plane object is finally gone.